Video tracks in imported Pro Tools sessions are not handled reliably. The step that keeps and renumbers video tracks reads a list other than the one the track readers fill. It should work on the video tracks actually read from the file.

The track readers now add each video track they parse to videoTracks. The renumbering pass after the block loop still iterates mFTrackList and looks up a partner with mFTrackList.Find on TmpNr == TmpNrOld. Those two lists are probably not the same. If so, the pass either finds nothing or works on stale entries, and video tracks are not kept or renumbered after the ones already present. The fix is to point both the foreach and the Find lookup at videoTracks, and to update the loop comment that names the shared lists. Keeping a second alias field in sync would only keep the confusion alive.

The skip condition for TmpNr 4128 and the Pro Tools version checks is left as it is. Its mix of && and || without grouping still needs a separate look. I also need to check whether mFTrackList is used anywhere else before dropping it. A test should read a session with two video tracks, where one track's TmpNrOld matches the other's TmpNr. It should check that the track is kept and renumbered. It should also check that a track with no match is handled as before.